The key-message filter in the MivoVik form checks for Enter and Tab using raw hex literals, and the comment has to explain what 0x0D and 0x09 mean. Please make these key comparisons readable on their own, without changing how Enter and Tab are handled while the history list is open.

The message filter first returns false when filtering is canceled. On WM_KEYDOWN (0x100) it compares WParam against 0x0D and 0x09, with trailing comments naming them enter and tab. When lbHistory is visible, it handles the key and returns true. The numbers themselves are correct, but the reader depends on comments to know which keys they mean. I want to compare against (int)Keys.Enter and (int)Keys.Tab, which Windows Forms defines with the same values 0x0D and 0x09. That way the code names the keys itself, and the comment only needs to explain 0x100. I am keeping the WM_KEYDOWN literal because Keys has no member for window messages, and adding a private constant for a single use is not worth it.

Behaviour stays exactly the same because the values are identical. The cast to Int32 on WParam stays as it is. I will check that System.Windows.Forms is already imported in this file. A test, if one exists, should confirm that Enter and Tab are still consumed only while lbHistory is visible.